In the city buff panel, the gain part is placed by looking only at the height of the last part shown before it. When two or more parts come first, it overlaps the earlier ones. It should always sit below every part already displayed.

Right now the gain part's RectTransform is anchored top-left with a 642×100 size. Its anchoredPosition y is -50 minus list[list.Count - 1].GetHight(). That only takes the most recent CityBuffPart's height into account. With one earlier part the result is correct. With two or more, the heights of the earlier ones are dropped, so the gain part rides up into the parts above it. There is also an open question to check: if list can be empty when this runs, indexing Count - 1 would throw.

The fix is to sum GetHight() across every entry in list and subtract that total from -50. An empty list then gives an offset of zero and no bad index. I'm keeping the loop inline rather than adding a helper, since only this spot needs it. It is probably worth checking whether other part placements in this class use the same last-item-only pattern. A test should stack two or three parts of known heights and confirm the gain part's y equals -50 minus their total.